When a command button shows both image and text with the text above the image, its computed width comes out too wide. The image and text widths are added together even though they are stacked. With the text to the right, the width is too narrow, because the image is not counted beside the text. Widths should match the real layout.

In the `_canShowImage` branch, the width `tw` is grown by `rm + paddingH` when the layout is `TextOnLeft` or `TextAbove`. Every other layout goes to the else branch, which probably takes the wider of text and image. The grouping is wrong. `TextAbove` stacks the text over the image, so the two overlap in width and should go through the max path. `TextOnRight` puts them side by side, so it needs the sum. The old comment frames this as "image precedes the text in reading order", and that is the wrong criterion. What matters is whether the elements sit beside each other horizontally.

The fix is to test for `TextOnLeft` or `TextOnRight` and reword the comment around "beside". I still need to check whether the matching height calculation has the mirror-image mistake with `TextAbove`/`TextBelow`. A test should pin down button width for each layout: the sum for left and right, the max for above and below.